When a scan list is opened and new barcodes are added at the bottom, the list does not keep the newest lines in view. The behaviour appears reversed between the top and bottom settings. With either setting, the end of the list where new lines appear should stay visible, so users can see what they just scanned.

The view switches on Settings.NewBarcodePosition to set the collection's ItemsUpdatingScrollMode. The two cases are swapped. Bottom gets KeepItemsInView, which keeps the current viewport, so appended lines scroll out of sight. Top gets KeepLastItemInView, which pulls the view to the end, away from where new lines are inserted. The fix is to swap the two assignments: Bottom uses KeepLastItemInView and Top uses KeepItemsInView. Top can keep the default-style mode because items inserted at index 0 stay near the visible start. The default branch keeps the collection's own behaviour, so no other setting is affected.

A test should open the same list under each setting and read the mode off the page's single CollectionView. It needs to pop the page between the two opens and set Settings before each open, because the mode is probably applied when the page is built. The test should assert both mappings so that neither case can regress.